The NGC 2021 catalogue and the NGC "finest" selection contain the same kinds of objects, NGC entries and IC entries. Yet every place that names or pictures such an object handles them in separate, duplicated branches. The two should share one code path, so they cannot drift apart and any fix applies to both.

In this switch, the NGC2021 case and the NGCFinest case already do exactly the same thing. Each sets the name prefix to "IC " when currentDSOobject.NGCorIC is "I" and to "NGC " otherwise, then breaks. The duplication is the only problem here. It is the same pattern I am folding together in the other switches on CatalogueType, the ones that build the title, the description and image, and the image lookup. I make NGC2021 fall through into NGCFinest and keep the comment on the shared branch. That is simpler than factoring the prefix into a helper, since the expression is a one-liner and the case labels alone make the sharing obvious.

The output for both catalogue types stays identical here. This spot tests for "I", while the other places test for "N". So a value other than "N" or "I" would get "NGC " here and "IC " elsewhere. That still needs a separate look. A test should check that an "N" object and an "I" object get the same prefix under both catalogue types.